Several controls in BusinessComponents subscribe Loaded/Unloaded handlers whose names point to a different class, such as BarcodeTestView_Loaded on BarcodeTestBox. These handlers look copied from other controls and mislead readers. The handler names should match their own control, with behavior left unchanged.

BarcodeTestBox wires Loaded and Unloaded in its constructor to BarcodeTestView_Loaded and BarcodeTestView_Unloaded. The Loaded handler registers the barcode monitor, and Unloaded calls BarcodeHelper.UnregisterBarcodeMonitor(OnBarcodeInput). The "View" suffix doesn't fit a class named BarcodeTestBox. The same mismatch shows up elsewhere: ReturnMaterialsBox_* on the line-side and scrap boxes, ProductionLineStartBox_Loaded on SwitchWorkStationBox, and similar cases. Someone searching for a control's handlers, or assuming these are shared with another class, gets misled.

I'm doing a pure rename to ClassName_Event across each affected control. Renaming the method and its subscription together keeps the pairing intact. I leave the handler bodies alone, including the register/unregister symmetry. Before finishing I still need to check whether any XAML or other code references the old names, though they're private. There's no behavior to test, so a successful build is the check that matters.